Across the Oracle-to-Snowflake transformers, calls to EwiProcessor.AddEwiDecoration and similar helpers wrap their arguments in casts such as (ICompound) that add nothing. They clutter the code and hide intent. The goal is cleaner call sites that behave exactly as before.

In this function transformer, the early-return branch flags a node that has no ValueExpr. The main path builds a TO_VARCHAR replacement with OraXmlFunctionCallBuilder.Call. Both pass their node through (ICompound) before calling EwiProcessor.AddEwiDecoration. The same cast appears on the decoration, binding and pretty-print calls in the sibling transformers. Nearby code also casts ctx to ReplaceState only to read OriginalNode, and passes a null argument as (CommentPos?)null. From how these call sites are used elsewhere, the node and replacement types probably convert to ICompound on their own already. If so, the casts are noise. They could also hide a real type mismatch, because an explicit cast compiles where an implicit conversion would be rejected.

So I drop the casts and change no logic. The arguments, the IssueName values and the CommentPos.Above position stay the same. Before finishing I still need to confirm two things: that the context type exposes OriginalNode directly, and that no overload of AddEwiDecoration becomes ambiguous once the cast is gone. A successful build plus the existing transformation output tests should show that the EWI comments and their positions are unchanged.